The comments in the assembly patcher number their steps ("1. Find PlayerStats…", "2. Inject m_playerStats field", and so on). The numbering restarts in each section, and at least one explanatory comment points back to "step 3". If a step is added, removed or moved, the numbers and that cross-reference go stale. The comments should describe each step plainly, without ordinal numbers, and any cross-reference should name what it points to. The numbered section banners in the companion plugin file should get the same treatment for consistency. Behaviour must not change.

There are two numbered sequences of comments today. The PlayerProfile section runs from 1 to 4: find PlayerStats and its m_knownCommands field, inject m_playerStats, inject m_knownCommands, then initialize fields in instance constructors. The PieceTable section starts again at 1 and runs to 6: resolve Piece, build the List<List<Piece>> type, check for m_availablePieces, inject it, locate m_availablePiecesByCategory, then initialize it in constructors. A reader can see "step 3" twice in the same method, and which one is meant depends on position. One explanatory comment near the PlayerStats lookup says the m_knownCommands field "supplies the type for the field injected in step 3". That reference only works while the numbering holds.

The numbers also suggest a flat, linear flow that the code does not have. In the PieceTable section, steps 4 to 6 sit inside the `!hasAvailablePieces` branch, and step 6 is further nested under `byCategoryField != null`. So "step 6" is conditional, not simply the next thing that happens. The PlayerProfile steps are gated in a similar way by null checks on playerStatsType and related values. The numbers add nothing that the nesting and the descriptive text do not already say, and they make the comments more fragile.

I could renumber so the sequences are unique, or switch to a scheme like "PP-3" and "PT-6". Either choice keeps the maintenance burden: every insertion still forces renumbering and a search for references. The simpler approach is to keep each comment's description word for word and drop the leading ordinal. The one cross-reference gets rewritten to name its target, saying the PlayerStats field supplies the type for "the m_knownCommands field injected below". That stays correct however the steps are reordered, as long as the injection comes after the lookup, which it does now.

I need to search the file for any other comment that refers to a step by number. The explanatory comment that says "this step adds nothing" when PlayerStats has no m_knownCommands field uses "this step" without a number, so it still reads correctly and can stay. The companion plugin file has numbered section banners from 1 to 5: plugin loader, object destroy crash, inventory corruptions, PieceTable corrupt pieces, and ObjectDB recipe corruptions. I'll strip those numbers too, so both files follow one convention. I'll leave the banner titles and the "Fix:" descriptions untouched.

Nothing executable changes. The field names, attributes, the generic type construction, the constructor loops and the console messages such as "[SEManPatch] Successfully injected compatibility m_availablePieces field into PieceTable!" all stay as they are. That also means anything that matches on those log lines is unaffected.

For verification there is no new logic to pin down, so the check is that the change is truly comment-only. The project should build without warnings being introduced. Running the patcher against the game assembly should still inject m_playerStats, m_knownCommands and m_availablePieces, and should still print the same console lines. If there is an existing check that inspects the patched PlayerProfile and PieceTable types for those fields and their constructor initialization, it should pass unchanged. A final grep for "step " followed by a digit in both files confirms that no numbered reference is left behind.